Users can export a chart's underlying cell data to a text file, but they cannot take the plotted chart into R. Anyone who wants to redraw or further analyse a simulation or fit chart has to rebuild the x/y vectors, series names, colours and axis label by hand. Export should write an R script that reproduces the chart's cell-backed series, with each series' colour, line or marker style, legend name and the x-axis label with its unit. Separately, the post-fit step should be able to target a given worksheet instead of only the one preset on the object.

The class already walks the chart and output sheet to write a plain text file via FileExt.WriteFile, and PostFit() works on whatever fitSheet was set to beforehand. For R export I add a sibling method that takes a file path and builds the script as a string in the same way, ending with FileExt.WriteFile. For PostFit, a small overload that takes an IWorksheet, assigns fitSheet and then calls the existing PostFit() is the least intrusive option. Existing callers keep working and nothing in the fit logic has to be duplicated.

Only series whose XValues reference a range (the string contains "!") can be exported. Literal or computed series have no cells to read, so I skip them rather than guess. For each kept series I split the reference on "!" and read that address from outSheet. Reading outSheet is an inference from how the other export works; I need to confirm the chart's references really point there and not at another sheet. The cell block comes back as an object[,]. Doubles are formatted with the "R" round-trip specifier under InvariantCulture, so a decimal comma never breaks the R syntax. Anything else, such as empty or text cells, becomes NA. That keeps x and y the same length and lets range(..., na.rm = TRUE) work.

Each series is numbered xN/yN. The colour comes from Format.Line.ForeColor with alpha masked off, as six hex digits. Series with no marker are drawn with lines() and the others with points(). Names and the x label are quoted, with backslashes and quotes escaped. The x label is model.PlotSet.Xvar.FullName followed by the unit name. One edge case is a chart with no cell-backed series: then range() gets no arguments and the script fails in R. I should check whether callers can reach that case.

Tests should cover a chart with one line series and one marker series, including an empty cell, and expect NA, the correct colours and the lines/points choice. They should also cover a name containing a quote, check number formatting under a comma-decimal culture, and confirm that a series without a range reference is left out.